The message-box helper used across the project is now called ParizMessage, with its icon enum ParizMessageIcon. This file still calls BrireriaMessage and BrireriaMessageIcon for its 577 and 840 error prompts. It needs updating so it builds and behaves as before.

This method sends its batched commands to Database.NonQuery. When that returns false, it shows error 577 and returns false. If an exception is thrown, it saves the exception to file under "Error 840", shows message 840, and returns false. Both prompts go through BrireriaMessage.ShowOkMessage with default(BrireriaMessageIcon). Now that the helper is being renamed to ParizMessage across the codebase, these references have to follow or the file stops compiling. I only swap the type names. The Persian text, the English captions, the error numbers and the default(...) icon argument stay exactly as they are. Other files pass an explicit Error or Alert icon, but swapping in one of those here would change what users see, and that belongs to a separate decision.

Some files elsewhere drop the DordeRa.MedicalResource using directive, though the old name was BralaTix.BrireriaMessage. I still need to check whether this file imports it at all. As for checks, building the project should catch any leftover Brireria references. A manual check that a failing NonQuery still shows the 577 prompt and returns false would cover the behavior.